The dump import maps date columns using the SQL Server type name "small datetime", while the rest of the import speaks of plain dates. The mapping should read in the import's own terms. Date values must still parse and default exactly as they do today.

In the row mapper, the parse dispatch sends AtDataType.SmallDateTime and AtDataType.DateTime to ParseDate. The default-value selection gives both of them New Date(1900, 1, 1). This works, but the dump import is meant to name types the way the import thinks of them, not by the SQL Server storage type. The same holds for the "real" to Float mapping in the type conversion. So I switch both Case arms to the Date name of the enum, which shares its value with SmallDateTime. Select Case compares values, so the same columns still match the same arms. I leave SmallDateTime out of these arms, since listing it as well would only repeat the Date value. Qualified as AtDataType.Date, the name does not clash with VB's Date keyword here.

A test should pin down two things for a small-datetime column in a dump. It should still be parsed by ParseDate, and an empty value should still default to 1900-01-01. Both should stay the same for DateTime. The enum now has two names for one value, so the XML-serialized form of AtDataType probably needs a look too.